The persistence classes no longer build against the current framework. The internal services interface they take has been renamed, and so has its document property. The scroll-bar state enum now uses different member names. Rectangle is now ambiguous in files that import both drawing and layout namespaces. WindowPersistence and its sibling classes need to compile again, and saving and loading workspaces must still write and read exactly the same XML.

WindowPersistence keeps an IPersistenceServices and passes services.doc to the GenericPersistence base. When saving window state, it switches on ScrollBarState.Auto, Show and Hide to write the scroll-bars attribute. It also declares the restored bounds as a bare Rectangle. The services contract is now IMxpInternalPersistenceServices with a Document property, so I retype the field and the constructor parameter and read services.Document. Browser, layout and layout-template persistence need the same edit, and so do the places that cast this to the interface. The enum members become ShowAsNeeded, ShowAlways and ShowNever. The reader that maps the attribute back to a state gets the matching rename, and its fallback for unknown or missing values stays ShowAsNeeded.

For Rectangle, I write System.Drawing.Rectangle in full instead of changing the using directives. That keeps the fix local and leaves the other imported types untouched. The replaceable-text frame in another file gets the same treatment. Each old enum value maps one-to-one onto a new member, and the attribute strings AsNeeded, ScrollBarsAlways and ScrollBarsNever stay the same, so existing workspace files stay compatible. A test should save and reload each scroll-bar state and confirm the attribute text is unchanged. It should also check that a missing attribute loads as ShowAsNeeded.